The package serializer carries its own private helper that turns a possibly-null value into an XML attribute, or into nothing when the value is null. Other parts of the common library have the same null-means-omit need, and copies of small helpers like this are starting to drift apart; the command classes show the same duplication. I want the package writer to rely on the shared common XML support for optional attributes instead of its own copy, while producing the same package document as today: optional attributes left out when null, identifiers always written.

Right now the package document is built as one nested XDocument expression. Every attribute goes through a private static Attr(name, value), which returns null for a null value so that XElement quietly drops it, and otherwise a plain XAttribute. That covers the package-level metadata (Name, Publisher, Copyright, ProjectVersion, Family, ProjectUrl, TitleSectionRef, BookspineImageRef, StylesFile) and the Id, Name and Source attributes of chapters, sections, images and files. Because Attr accepts only strings, the call sites have to stringify first: ProjectGuid.ToString(), and a null check plus ToString() on ProductUrl.

The drawback is that this "omit if null" rule is private to this class, while the common library is where such helpers belong. I'm already consolidating duplicated plumbing elsewhere, with ResultCommand now deriving from BasicCommand<TParam> and reusing its protected ToParameter instead of keeping its own copy, and this serializer is the same case. So I'll import CalsaLix.Common.Xml, use its extension that turns a value into an attribute or null, and delete Attr.

I'm splitting the attributes into two kinds instead of routing everything through one call. The Id attributes are never null: the package Id comes from a Guid, and the chapter, section, image and file Ids are a letter prefix joined to an id. For those I'll construct XAttribute directly, which also lets me pass ProjectGuid without calling ToString(). Everything that can be null goes through the extension, called on the value itself. ProductUrl can then be passed without its explicit null check, which assumes the shared helper accepts that type and handles null. I still need to check that. The prefixed TitleSectionRef and BookspineImageRef keep their conditional expressions, now wrapped in parentheses, so a missing id still yields no attribute and not a bare "s" or "i". The PathInPackage results go through the extension as well.

The edge cases are about keeping the output the same. Attr omitted only null, so an empty string still produced an empty attribute. I need to confirm the shared helper does exactly that and doesn't also drop empty or whitespace values, or documents with blank names would change shape. I also need to confirm that a Guid passed directly to XAttribute is written in the same text form as ToString() produced, since readers probably parse that Id. And if PathInPackage can return null for a missing source, the Source attribute should still be left out.

A round-trip test should fix all of this. Serialize a package with every optional field null and assert that only the Id attributes and the child element structure come out. Then serialize one with every field set, including a ProductUrl, title section and bookspine image, and compare the attribute values with the strings the old code produced, especially the Id Guid text and the "s"/"i"/"c"/"f" prefixes. One more case with an empty-string Name pins down the empty-value behaviour.